When a source archive for an import is configured but the file is missing or will not open, the import quietly finds nothing. The user gets no hint that the stored path is stale. The same goes for opening a file or web address that has no associated program: the generic error handler takes over and the reason is not shown. I want a clear message that names the file and the setting, or the file or address. An empty setting should still mean "not installed" and stay silent.

Today ApriDBOrigine reads the path from the Spesometro2016\Costanti settings. It returns False in three cases: the path is empty, the file does not exist, or the Jet connection fails to open. The caller cannot tell these cases apart and the user sees nothing. Only the empty setting truly means the source program is absent. A missing file or a failed open means the setting points at something broken, and the user needs to learn that. So I keep the empty-path check as a silent return. I move the existence check inside the Try and throw a FileNotFoundException there, so one Catch reports both failures. The message names the path and the full setting key, Spesometro2016\Costanti plus Impostazione, and appends ex.Message. That is enough for the user to locate the value and correct it. The function still returns False in all failure cases, so callers need no change.

ApriLink uses On Error GoTo with GestioneERRORE and Resume Next. I replace this with Try/Catch and a plain exclamation message that names the link. The sub then simply returns, which keeps the "caller goes on" behaviour. It no longer goes through GestioneERRORE's generic reporting or whatever its "N" answer leads to.

For tests, probably a pinned setting pointing at a nonexistent file, and at a file that is not a database. Each should show the message with the path and setting name and return False. An empty setting should produce no message. ApriLink on a target with no association should show a message and not stop the caller. The tests will need a way to observe or intercept MsgBox.